Transaction handling in the base database helper keeps a nesting count, so a BeginTransaction inside another one joins it and only the outermost Commit actually commits. When calls get unbalanced, a Commit can silently do nothing and data the caller believes is saved never is. Each BeginTransaction/Commit pair should mean what it says: begin opens a transaction and Commit commits it.

Today BeginTransaction increments _depth and returns early for every call after the first, so only the first one opens the NpgsqlConnection and transaction. Commit does nothing when _depth is zero, and otherwise decrements it, committing only when the count reaches zero. Close resets _depth. The result is that correctness depends on every caller pairing its calls exactly. One extra BeginTransaction, or a path that begins without committing, leaves the count above zero, and later Commits then only decrement it. Nothing reaches the database, and no error is raised. I'd rather drop the counter than try to make it more robust, because the hidden join semantics are the real trouble.

Without the counter, BeginTransaction always opens a fresh connection and transaction. Commit's guard becomes "is there a transaction at all", so a Commit with nothing open stays a harmless no-op. Close no longer touches a depth field. Calling BeginTransaction while one is already open now reassigns _conn and _tran without disposing the old ones. Callers that relied on nesting probably need a look. The doc comments have to lose the "nested calls join it" and "outermost call" wording. A test should pin down three things: Begin then Commit persists the work, a second Commit is a no-op, and each Begin/Commit pair commits on its own.